The test scene's developer helper group still includes the equipment test tool, but that tool belongs on the character screen. The shop screen also lacks its confirmation screens. Move the equipment helper to the character screen, add the shop confirmations as hidden screens, and keep the menu smoke test passing.

Right now the menu smoke test starts to the menu and records soft currency, experience and the total equipment card count, summed over `Slot.amount`. It taps the soft, exp and time-scale cheats, then taps "TestEquipUI/Root/AddButton" and asserts that the card count went up. That path only resolves because the scene recipe puts `TestEquipUI` under "DevUI". Once the equipment helper moves to the character screen, "TestEquipUI/Root/AddButton" no longer exists under that root, and the tap would fail.

I'll drop the card snapshot, the tap and the card assertion from this test. The currency, experience and timeScale checks stay as they are, because those cheats remain in DevUI. I could rewrite the path to point at the character screen, but this test never opens that screen, and the helper may not be reachable from the menu. If equipment adding needs coverage, it probably belongs in a separate test that navigates to the character screen first. I still need to check where that screen's recipe places the helper.